When the saved public files path is set but the manager rejects it, for example because the folder is no longer reachable, the manager starts with no public files path at all. It should fall back to the default Elf2Service folder under Common Documents, so the application still has somewhere to read and write shared files.

The constructor reloads Settings.Default and reads ApplicationPublicFilesPath. Only when that value is blank does it substitute the Common Documents folder plus "\Elf2Service". It then assigns the result to the ApplicationPublicFilesPath property. The setter probably validates the path and leaves the backing field _applicationPublicFilesPath null when it refuses it. So a non-empty but bad stored path skips the blank-only fallback and leaves the manager without a path.

I'll compute the default path once, up front. After the first assignment, if the backing field is still null and the attempted path was not already the default, I'll assign the default through the property. Going through the setter keeps the same validation. Skipping the retry when the path already equals the default avoids a pointless second try. If the default is also rejected, the field stays null as before. I still need to check whether the setter writes back to Settings, because then the fallback would overwrite the user's stored value. A test should configure an invalid, non-empty path and assert that the property ends up equal to the default folder. It should also cover the blank case.